The avatar choice screen has to show the player's own avatar and their friends once the friend list request succeeds. The event name for that success is moving from the friend model to the shared network event names. The screen must keep reacting to the same success event after that move, so the display still appears.

Right now `AvatarChoiceMediator.UpdateListener` subscribes to `FriendModel.GET_FRIEND_LIST_SUCC` on `friendModel.dispatcher`. That subscription triggers `OnGetFriendListSucc`, which calls `view.ShowSelfAndFriend` with the friend list, the current user info and the current skin. The success event key is being centralized under `NetworkEvent.GET_FRIEND_LIST_SUCC`. The listener has to key on the same constant the dispatcher fires with. If I keep the old key, the view never gets updated, and it probably stops compiling if the old constant is removed.

The smallest correct change is to swap the event key and keep listening on `friendModel.dispatcher`. The dispatch side has to change along with it: wherever the friend list success is dispatched, it must use `NetworkEvent.GET_FRIEND_LIST_SUCC` on that same dispatcher. I still need to check that, along with any other listeners of the old constant. Add and remove stay symmetric because both go through the same `UpdateListener(toAdd, …)` call. A test should check that firing the new event on `friendModel.dispatcher` calls `ShowSelfAndFriend`, and that after removal it no longer does.